The alarm-analysis code for temperature and humidity picks warning settings with bare numbers. Record type 0 or 1 separates temperature rows from humidity rows, and the values 1 through 6 identify each of the six alarm slots. Nobody reading this code can tell what those numbers mean without looking elsewhere. If the numbering in the models ever shifts, the screen will quietly filter the wrong thresholds or build the wrong alarm configuration. I want these lookups to refer to the named record types and warning-set types the models already define, with results exactly as they are today.

Right now the threshold lookup filters `WarningSetList` with `FindAll`, matching `IsHeighAlarm` and a literal `RecordType`. Temperature uses `RecordType == 0`. Humidity uses `RecordType == 1`. It then takes the lowest high threshold and the highest low threshold into `thVal`/`tlVal` and `hhVal`/`hlVal`. Further down, each of the six checked slots calls `GetAWarningSet` with a literal 1 to 6, along with its radio button, text boxes and combo box. It then passes the resulting `AlarmConfig` to `GetOverrun` and writes the duration and count into labels. The only problem is readability and fragility. The numbers carry meaning that lives somewhere else.

The models already have `EnumWarningSetRecordType` and `EnumWarningSetType`. I'll use those in place of the literals: `Temperature` and `RelativeHumidity` for the record type, and `BackwardOverrun`, `TemperatureOverrun`, `CumulativeTimes`, `CumulativeEndTime`, `AvgTKinetic` and `AvgT` for slots 1 to 6, in that order. `RecordType` is compared as an int, and `GetAWarningSet` takes an int as its first argument, so each use gets an `(int)` cast. Changing the property type or the method signature to the enum would be neater, but it spreads into the model, persistence and other callers, and I want this change to stay local. A set of private int constants in this form would also work, but it would create a second source of truth next to the enums. The enums are the definition the rest of the project is supposed to share.

The key assumption is that the enum values line up exactly with today's literals: 0 and 1 for the record types, and 1 through 6 in the order above. I still need to open the enum definitions and confirm each underlying value. If any member is numbered differently, this turns into a behaviour change, not a rename. Slots would load the wrong settings, and the threshold filters might match nothing, leaving the threshold variables at their defaults. I also notice that the comment here says slots 5 and 6 are humidity alarms, while the member names I'm mapping to them are `AvgTKinetic` and `AvgT`. Those names don't obviously read as humidity. I'll confirm what those enum members are meant to represent. If the names are misleading, that's a question for the enum, not for this mapping, since the numbers stay the same.

Nothing else in this method needs to change. The `OrderBy` calls with `FirstOrDefault`/`LastOrDefault` stay as they are, guarded by the `Count > 0` checks. The label updates and the `uiCheckBox` gating also stay as they are. Other places in the project probably compare `RecordType` or pass warning-set type numbers the same way, and they should eventually get the same treatment. That needs a search, and I'll keep it out of this change.

A test should pin the numeric values of both enums, so that renumbering them fails loudly. It should check that `Temperature` is 0 and `RelativeHumidity` is 1, and that the six warning-set types are 1 through 6 in the order used here. Beyond that, running the analysis on a package with known temperature and humidity warning settings should give the same thresholds, durations and counts as before.

I'll leave the existing comments alone. They still describe the slots as temperature and humidity groups, and they stay useful context next to the enum names.